When a title panel gets new content, every server-sourced entry starts another refresh loop, and the loops from earlier content keep running beside the new ones. Old URLs go on being fetched and can overwrite the heading with stale text, and the requests pile up with each update. Only the loops for the latest content should remain active.

Right now getTitle runs through the content entries, and each server entry starts TimeBasedUpdate. That coroutine fetches the URL, sets the text, waits the given time and then starts a fresh copy of itself. The chain ends only on a non-200 response, when time is 0, or when the object's coroutines are stopped. Nothing ties a chain to the content that started it. So a second call, for example through UpdateContent in the sibling panel, adds new chains while the old ones keep writing titles. I could call StopAllCoroutines at the top of getTitle, but that would also kill any unrelated coroutine on the component. Keeping handles for every chain is awkward because each round is a new coroutine. A generation counter is lighter. getTitle bumps it, each TimeBasedUpdate captures it, and a chain that finds the value changed exits.

I check in two places. The first is right after the request returns, so a response arriving late does not overwrite newer text; I dispose the request there. The second is after the wait, before rescheduling. All entries from one getTitle call share a generation, so several server entries still poll side by side. The sibling panel needs the same fix and a corrected doc comment. A test should update the content twice and confirm the heading shows only the newer URL's result, and that the first URL is no longer requested.